This is a small cleanup in the updater's entry logic and download helper. The installer decision is written as a redundant ternary and declares an out variable that is never used. The download helper names its URL parameter as if it only ever fetched zip files. The wanted outcome is the same behaviour, expressed more clearly.

Right now the installer choice calls ExtractArgumentOption with "-i". It then picks true when the option is found, and otherwise checks whether currentDirectory has any file matching "unins*.exe". The ternary that returns true is just a logical OR written the long way. The installerPath out variable is never read afterwards in the lines I'm touching, but I should confirm nothing later in that method uses it. I'll write it as ExtractArgumentOption(...) || the file check, and discard the out value with `out _`. Short-circuiting keeps the current order: the argument is still extracted first, and the directory is only listed when "-i" is absent.

Download(string zipUrl) just passes its argument to GetStreamAsync. Nothing in its body cares about zips, so I'll rename the parameter to url. The change is local and callers pass the value by position, so no call site needs updating. I'll still look for any named-argument uses to be sure. A test should confirm that "-i" alone turns on installer mode, and that an "unins*.exe" file with no "-i" flag does so too.